When fee lines without an account number are collected from the income and payout grids, lines from every branch are included. The balance path should apply the same branch check used elsewhere. An operator without super-administrator rights should only gather lines belonging to their own branch, so they cannot act on other tenants' fee data.

Right now both loops, over UGFeeIncome.Rows and over UGFeePayout.Rows, skip a row only when its AccountID cell is non-empty. Every other row goes into the IDData collection. The comment above them even says the balance path applies no branch check. So an ordinary operator can pull in unaccounted fee lines from any branch and carry them into whatever the collected IDs feed. That cuts across tenant boundaries the rest of the screen probably respects.

I'll add a second skip condition in each loop. A row is skipped when the user lacks the MA10NC12 authorization and the row's BranchID, read through GHelper.GetDBString, differs from Helper.branchID. Super-administrators keep the current behavior. The AccountID check stays first, so rows that already have an account are still excluded for everyone. Both loops need the identical check, and the comment should be updated to match. Tests should pin down three cases. A non-admin sees only own-branch rows without an AccountID. An admin sees all branches. Rows with an AccountID are never collected.